The UI tests press buttons by reflectively invoking the non-public OnClick, which works around buttons that take no focus ignoring PerformClick. Other files change alongside this, probably so those buttons can be clicked normally. Tests should press buttons the way a real user path does, through the public click route, with no reflection.

Press currently posts, via BeginInvoke, a reflective call to Button's non-public OnClick. The comment explains why: a button that takes no focus ignores PerformClick, so the test copied what the mouse does. This reaches into private members, skips the checks a real click goes through, and ties the test to a workaround. Other files are changing too, probably so PerformClick is no longer ignored for these buttons. If so, Press can cast b to IButtonControl and call PerformClick, which is the same path a form's AcceptButton uses when Enter is pressed.

I keep the BeginInvoke so the click still runs after the timer tick. A modal dialog the click opens then still doesn't block the timer. The comment should say it clicks "as the AcceptButton does" rather than mention mouse semantics. BindingFlags may end up unused here, so the using directives still need a look. Tests that open dialogs through Press should still see their click handlers fire. That needs checking for the buttons that take no focus, since they are why the reflection existed.